In the add-production screen, a work that has just been placed in the recommended list stays clickable in the main works list on the first pass. The "已推荐" greying only appears for entries that already existed before, so a user can pick the same work twice.

The screen also crashes when a plan's CityId is above zero but matches no configured city. Such cases should show "未知" instead.

Finally, after a recommended work is removed and the remaining tiles animate upward, the layout and content are not refreshed when the removed tile was the last one. The grid stays stale.

The greying of works happens in a loop driven by `dicRecommendWorks`. When `isFirstSelect` is true, that dictionary is still empty, because the recommended list is built further down in the same pass. As a result, a work cloned into the recommended grid is never marked in the source list. I want to mark it the moment I add it to `dicRecommendWorks`. I'll look up the tile with `GetWorkByID(designArray[i])`, turn on `UnableSelectFlag` with the text "已推荐", clear its `UIClickListener` handler and disable its `Button`. That is the same treatment the existing greying applies. `GetWorkByID` can return null if the work isn't in the current list, so I guard for that. I'll also fix the earlier comment so it matches the new behaviour.

For city names, both lookups call `ConfigHelper.Citys.Find(...)` whenever `CityId > 0` and then read `.Name`. Find returns null when no city matches, so `.Name` throws. The smallest fix is to add an `Exists` check to the existing ternary so unknown ids fall through to "未知". Reading the result of `Find` once and null-checking it would be tidier. Matching the current style keeps the change local, though, and both sites need the identical fix.

The removal animation shifts every child at or after `originSibling` up by 333.34 using `DOAnchorPosY`. In that path the `GridLayoutGroup` is presumably disabled, and something re-enables it and rebuilds the view once the tweens finish. That follow-up probably lives inside or after the loop. When the removed tile was the last child, `originSibling` is at or past `childCount`, the loop body never runs, and nothing restores the layout. I'll add a branch for `originSibling >= childCount` that re-enables the `GridLayoutGroup` and calls `SetViewContent()` and `SetRecommendedWorksGrid()` directly. I still need to confirm how the non-edge path restores state, so that I don't double-refresh or skip something it does.

Tests should cover four cases. On a first selection, every work placed in the recommended grid should be flagged "已推荐" and be unclickable in the list. A plan whose CityId isn't in `ConfigHelper.Citys` should render "未知" without throwing. Removing the last recommended tile should leave the grid laid out and the content refreshed. Removing a middle tile should behave exactly as it does now.